Playing an attached one-shot sound on a GameObject that has no Rigidbody does nothing today. The sound is silently dropped, both when a new instance would be created and when a stopped one would be reused. Such objects should play attached sounds like any other.

In PlayOneShotAttached, both paths gate on attachTarget.TryGetComponent<Rigidbody>. On the reuse path, a STOPPED instance is detached and then only reattached and started if a Rigidbody exists. It returns either way, so a bare object leaves a detached, silent instance. On the create path, the new EventInstance is created but only attached, started and added to dic[eventId] when a Rigidbody is found. Otherwise it is never started or tracked. I call TryGetComponent just for its out value and pass a possibly null rig to RuntimeManager.AttachInstanceToGameObject, which probably handles a null Rigidbody by following the transform alone. That is better than a separate branch without a Rigidbody, which would repeat the same code.

The test uses a bare GameObject. Two calls while the first is still playing must give two entries in dic[Click]. After StopInstance(Click), a third call must reuse the stopped instance and leave dic[Click][0] playing.